The tower has no end-to-end test. With the campaign finished and tower progress at floor 12, we need proof that the floor list offers floor 13 but not floor 14. The test should also show that a fight platform's portal leads on to the next platform's puzzle, and that finishing the floor records the progress, pays out a rune and moves on to floor 14. The campaign, dragon and labyrinth tests also need to reuse the stage helpers (veteran setup, component lookup, active scene, motion end), which other test classes cannot reach today.

The stage test class has four small helpers, and all of them are private statics. All<T> gathers components under every root. Veteran starts a game in town with the campaign done up to stage 12. Scene reads the active scene name. Motion sends AnimMotion to the player and waits. Separate test classes for the campaign, the royal dragons and the labyrinth are being written, and they need the same setup and lookups. Duplicating the helpers would let them drift apart, so I'll make them internal. The dragon and labyrinth classes can then pull them in with a static using, and the campaign class can call StageTests.Scene and StageTests.All directly.

The missing piece in this class is the tower. I start from Veteran and set AchManager.bestTowerFloor to 12. I open the tower through TownButtonPressed 9 and pick the second stage button. The selection list should then show "Floor 13" on floorPrefab(Clone)#2, and "Floor 14" should not appear anywhere. That pins down the rule that only the floor after the best one opens.

The awkward part is that the first platform's puzzle is random. Forcing it through internals would skip the real setup code, so instead I reload the TowerFloor scene through GameManager.LoadScene until Puzzle.curr is an EnemyPuzzle, with a bound of 20 tries so the test cannot hang. The enemies then die through the real TakeHit path. The damage is long.MaxValue / 4, not long.MaxValue, which probably leaves headroom if the damage is added to or scaled anywhere. After clicking Maps/Map1/ExitPortal and waiting, the test checks three things: Map1 is gone, the player stands exactly on Maps/Map2/EndPoints/End_0, and the new puzzle is not an EnemyPuzzle. That last check confirms the second platform carries a puzzle of its own kind.

Walking all seven platforms would be slow and fragile, so I jump to the end. I set GameManager.mapNum to 8 and call TeleportFinish at the player's current position, which should act as the last portal. After that the test checks that bestTowerFloor is 13 and that the first slot of PlayerBags.RUNE_BAG holds an item whose full name contains "Rune". It then presses the report (reportPrefabs[2]) twice and button 1 on the message box. GameManager.towerFloor should end up at 14.

Other files change alongside this one: the new campaign, dragon and labyrinth test classes depend on these helpers no longer being private. The class's header comment still names the labyrinth and the dragons. Whether their tests stay here or move into the new files still needs a look, so that the same flows are not tested twice.